The SOLLAVOObject code has small readability nits. The two NewFromBinaryData overloads go through a throwaway ISFSObject local before casting, and the dump routine keeps wr.Type in a one-letter variable. The goal is to make these read more directly without changing behaviour. This is part of a wider tidy-up that also renames misleading locals and drops a redundant cast elsewhere, so future readers are not tripped up.

Right now both NewFromBinaryData overloads, the ByteBuffer one and the byte[] one, store the result of DefaultSOLLAVODataSerializer.Instance.Binary2Object in an ISFSObject local called sfso. The next statement returns sfso as SOLLAVOObject. The local adds nothing, so I'll return the cast expression directly. The semantics stay the same: the as cast still yields null if the serializer returns some other ISFSObject implementation, and callers that rely on that keep working. In the dump loop, int t = wr.Type is only used once, to cast to SOLLAVODataType for the lowercase label. I'll inline wr.Type there and keep the comment about the label format next to it. I'm deliberately not adding a hard cast or null check, because that would change behaviour, and this pass is meant to be purely cosmetic.

In the same sweep I'm renaming cosZ and crossResult in the vector rotation to oneMinusCos and axisDot, since crossResult actually holds a dot product. I'm also dropping a redundant (string) cast on StringValue. Existing tests for binary round-trips and the dump output text should pass unchanged, and that confirms nothing moved.